The BHL path lookup in this file stores the string it passes to getBHLPathByComp in a local called `application`. The same lookup appears in two places. That string is really the kiosk identifier used to find the BHL path: first "eInspectionPlus_Search_" plus the company, then "eInspectionPlus_Search" under "ALL" as a fallback. The name `application` misleads anyone reading or changing the lookup. I want the name to say what the value is, and to match the naming used for the same lookup elsewhere in the project. Behaviour must stay exactly the same.

In both places the code first reads BHLUsername and decrypts BHLPassword from allSettings. It then builds "eInspectionPlus_Search_" plus valuePairs["Company"] and calls localRepo.getBHLPathByComp with the company, the Equipment module id, "0" and that string. If BHLPath comes back null or empty, it reassigns the same variable to "eInspectionPlus_Search" and retries with "ALL". The variable is called `application`, but it is used only as the identifier argument to the path lookup. The sibling code for the Serial module is being renamed from `BHLInstance` to `kioskId` as part of the same cleanup. Leaving `application` here would keep two names for one concept.

I will rename the local to `kioskId` in both blocks and change nothing else. The string values, the argument order, the "ALL" fallback and the string.IsNullOrEmpty check all stay as they are. I considered pulling the duplicated lookup into a helper, since it appears twice in this file and once more in the other file. I am not doing that here, because it would widen a pure rename into a structural change. That could be a separate step.

The variable is declared with var inside each block, so the rename is local and cannot collide with anything outside its scope. I still need to check that no other local named `kioskId` exists in either enclosing scope, so the code keeps compiling. No tests should change meaning. A test pinning this down would stub getBHLPathByComp and assert two things. The first call receives the company and "eInspectionPlus_Search_<Company>". When that call returns empty, the second call receives "ALL" and "eInspectionPlus_Search". Both calls use the Equipment module id and "0".